The static helper that every window and control calls to turn a resource key into display text has an unclear name, TalsaRix. A reader meeting `TalsaRix.Localized("Filter")` in the data-view footer, the table-structure dialog or the grid's copy menu cannot tell from the name that it is the localization lookup. I want it renamed everywhere to a name that plainly says it localizes. Every key, every returned string and every screen must stay exactly as it is. This is a readability cleanup with no change in behavior.

In this control's constructor the footer buttons are built with `TalsaRix.Localized(...)`: Data, Structure, Index, Add_row, Filter, SQL and Export, along with the Offset and Limit tooltips. The filter row's Apply button, the Applied and Error status set after filters run, and `ConfigureExtraTab`, which localizes the key it is given for the extra page button, all go through the same call. The helper works. Its name is the only problem, because nothing about "TalsaRix" tells a reader that this is where resource keys become user-facing text. The same pattern runs through the diagram table-definition window, the main data view and the grid context menu, so whoever reads any UI code in the project hits it.

My plan is a plain rename of the type to `Localizer`, keeping the `Localized` method name and signature. Call sites then read as `Localizer.Localized("Filter")`, which explains itself. One alternative is to leave `TalsaRix` in place and add a thin forwarding class, or to put a using alias in each file. Either one leaves two names for the same thing and the opaque name keeps spreading through new code. Since every caller lives inside the project, renaming the type and updating each reference in one pass is cleaner, and the compiler will flag any call I miss.

Behavior has to stay identical, so I will change no key strings. "Add_row", "Offset", "Limit", "Applied", "Error" and the rest stay exactly as spelled. Surrounding logic stays as well. The Tag values "0", "1" and "2" that ItemTab.ChangeTab reads are untouched. The delete-table label still replaces underscores with spaces after lookup. `string.Format` is still applied to the "Fetching_rows" text with the row count. The ternary that picks Applied or Error on `success` keeps its order. Only the receiver of the call changes.

Things that still need a look: references to the helper from XAML through `x:Static` or markup extensions, which the compiler may only report at XAML compile time or may miss in loose XAML. Also any string-based lookup of the type name through reflection or serialization, and comments or docs that mention the old name. The helper's own source file and class declaration need renaming too, and the file name should probably follow the class. Other windows that build localized menus and alerts, including `Alert.ShowInMain` callers that pass localized titles such as "Warning", "Not_support" and "Error", all need updating in the same pass so the build stays green.

I also want to keep the change mechanical and not tidy unrelated code on the way, such as the `FooterButton` construction or the paging handlers. A reviewer should be able to confirm at a glance that every changed line is the same call with a new type name.

For verification, the main guarantee is that the solution compiles with no reference to the old name left. Beyond that, a small test could resolve a handful of keys used here, such as "Data", "Filter", "Applied" and "Index", through the renamed helper and assert that they return the same strings the resource files define. That pins down that the lookup itself did not move or change. A quick manual pass over the data view footer, the filter Apply button and the table-definition dialog in a non-English locale would confirm that labels still localize.